The test classes open their header comments with "Job" numbers, such as "Jobs 5-8" and "Job 6:". These numbers point to an outside job list that readers of the tests may not have. They mean nothing to anyone without that list and go stale once it changes. The comments should describe what each test or section covers in plain words, with no job numbers anywhere in the test files. That way they read correctly on their own, and the inventory/dialogue tests match the menu, chase, story, scene and save tests.

In InventoryDialogueTests, the class comment starts with "Jobs 5-8:". The comments above PickUpAndCombineInTheBar, AssembledDeadHeadCompletesItsInteraction, DialogueShowsSentencesOneByOneAndATapSkipsOne and LongPressShowsAllHighlightsAndEndsItsStoryEvent each start with "Job N:". The sentence after each prefix already says what the test checks. The numbers add nothing a reader can use, and they tie the comments to a numbering that may change.

The fix is to drop the prefix and capitalise the sentence that is left. I keep the rest of each comment word for word, including its second line, because those lines describe behaviour the test asserts, such as the Bertram line before pickup and the AllInteractionsHighlightedStoryEvent ending. I could replace each number with a section banner like the "---- Story chains ----" dividers in the other suites. But this file puts its description directly above each fact, so removing the prefix keeps its current layout. Nothing in code, test names or assertions changes, so behaviour stays exactly the same.

The same cleanup goes into the other test files in the same pass, so no file keeps a stray number. That covers MenuTests, ChaseTests, StoryInteractionTests with its inline "(job 1)" forms and section dividers, and SceneSaveAudioTests with "(job 4)" and its dividers. Afterwards, a search for "job" in the test sources should come up empty. No new test is needed, since the edit only touches comments. The build and the existing facts should pass unchanged.